On the outpatient billing statistics page, the chart and print views can show another user's numbers. If someone else runs a statistic between my query and my click on the chart or print button, I get their result instead of mine. Each user's chart and print output should always reflect that user's own last query.

The query handler runs Get_OBillInfo and stores the resulting DataTable under the key "dt" in Cache. The chart and print handler reads Cache["dt"] and only re-runs the query when that entry is empty. Cache is shared by the whole application, so every user reads and overwrites the same "dt" entry. Whoever queried last wins. That is why one user's chart picks up another user's filter, for example an extra OrderDept condition.

I'll move the storage to Session, which is kept per user, and keep the same key and the same fallback of re-querying when the entry is missing. The other option is to build a per-user Cache key, but that re-creates what Session already gives. It would also need its own expiry and cleanup. Because Session expires, the fallback still matters. When it runs, strSQL is filled and written to hid_Sql as before; when the table comes from Session, strSQL stays empty, the same as it already does for a cached table. The test should open a second browser session, run a different filtered statistic in the middle, and then check that the first session's chart still shows its own data.